The agFinal report screen spells its report folder as "Reports\AGFinal", while the app is moving to one spelling for report folders: "Reports" plus an upper-case subfolder name, as in PROSTOK, REGISTER, FINDITEM and USERLOG. The mixed spellings make paths hard to search and compare, and the folders on disk come out inconsistent. Every place this screen touches its folder should use the upper-case AGFINAL name, so that creating the folder, writing the data file, loading a layout and listing layouts all agree.

Today this form builds the same folder path in four places from `My.Application.Info.DirectoryPath`. The startup check creates "\Reports\AGFinal" if it is missing. Show writes `DsPENDLST` to "AGFinal.xml" in it on every run. When `cmbLayout` has text, the chosen ".repx" is loaded from it. `LoadLayouts` scans it through a `DirectoryInfo` to fill the list of layouts after a blank first entry. All four use the mixed-case "AGFinal". Sibling forms are being moved to upper-case subfolder names under "Reports", so this one is the odd one out. Because the string is repeated, any copy left behind would point somewhere different from the rest.

The fix is to change the folder segment to "AGFINAL" in all four places and leave the file name "AGFinal.xml" and the layout file naming as they are. One option is to pull the path into one shared value. That would be cleaner, but other forms in this pass still hard-code their paths, and I want this change to stay a pure spelling normalization. I'd rather leave that refactor for a separate change. Windows paths ignore case, as the existing comment about upper-cased layout names notes. So on an install that already has "Reports\AGFinal", `Directory.Exists` still finds it and nothing new is created. That folder keeps its old on-disk casing, which is acceptable. Only a fresh install gets the new spelling.

Anything else in the project that spells this folder, such as setup scripts or other forms, still needs a look so every reference matches. A test should check that, starting with no folder, opening the form creates "Reports\AGFINAL". Show should then write AGFinal.xml into it, a layout placed there should appear in `cmbLayout` and load, and an existing "AGFinal" folder should still be picked up.